When sign-in requests from two different realms arrive on the phone one after the other, the Approve/Deny buttons on the older notification end up answering the newer request. Each notification's actions need to answer their own realm's request, so that approving one realm never approves or denies a login for another.

Today GetBroadcastIntent builds both action broadcasts with one fixed ActionIntentRequestCode and UpdateCurrent. Android matches pending intents by action and request code, ignoring extras. So every notification's Approve intent is the same pending intent, and UpdateCurrent overwrites its extras with whatever push came last. Once a second realm posts its notification, tapping Approve on the first one carries the second realm's request. I'll use hashCode, the value that serves as the notification's id, as the request code. Pending intents then differ per notification, and UpdateCurrent only refreshes extras when a newer push arrives for the same realm. That is the replacement behaviour we want. The comment needs rewording to say this. I'm keeping Mutable and the action-only difference between Approve and Deny.

I still need to check whether ActionIntentRequestCode is used anywhere else before deleting it. If two realms' hashCode values ever collide, they would share a notification anyway. The test should register two accounts on separate servers and push one request from each. Approving notification 1 should answer the first server's request. The Globex notification should stay on screen, and the other server should have received no answer.